The Clone and CloneReplace overrides in MathIPart, MathFPart and the other single- and two-operand function nodes cast the result of LHS.Clone(...) or LHS.CloneReplace(...) to MathValue. Both methods already return MathValue, so the casts are redundant noise that makes the code harder to read. They should go, with no change in behaviour.

In MathIPart and MathFPart, Clone(draw) builds a new node around (MathValue)LHS.Clone(draw), and CloneReplace does the same around (MathValue)LHS.CloneReplace(oldValues, newValue, draw). The overrides on these classes return MathValue, and LHS's Clone and CloneReplace probably have the same signatures, so the cast is an identity conversion. It does nothing at runtime and only clutters every constructor call. The same pattern repeats in MathSign, MathMax, MathMin, MathConj, MathReal, MathImag, MathMag, MathPhase and MathAbs, in some places on _lhs instead of LHS. I'm cleaning them all up together so the classes stay consistent.

I'll only drop casts whose operand is already statically MathValue. In MathPercent.BetterNegate, the trailing "as MathValue" on MathNegation.Make goes. The (MathValue) cast on InternalExplode() stays, because I haven't confirmed its return type. If LHS were typed as something other than MathValue, the compiler would reject the bare argument, so a clean build is the real check. Existing tests on cloning and variable replacement should pass unchanged.